The program's core gives access to accounts, bad docflows and the stored docflow descriptors, but not to tax reports of the order that came before 534. The UI and the other services cannot reach that functionality through the core. Those older reports should be available from the core in the same way as its other parts, so callers can work with them without a separate wiring path.

Today the core interface exposes AccountCore, BadDCCore and DCsStorage as get-only properties. The KELiteCore constructor takes each dependency, null-checks it with an ArgumentNullException, and assigns it to a field or property. Nothing in the core refers to the reports of the pre-534 order, so a caller holding only the core has no way to reach them.

I plan to add an IOldFnsCore property to the interface, with a short doc comment, and implement it on KELiteCore. I will pass it in through the constructor and null-check it the same way BadDCCore and DCsStorage are checked. I put it last in the parameter list so the existing order stays as it is. I considered adding it to the dcCores array, since FnsCore and IonCore sit behind per-DCType cores. But those are per-docflow-type senders with CanSend. The old reports look like a separate area with their own entry point, like AccountCore, so a named property fits better than a lookup by type.

Any code that builds KELiteCore must now supply the new argument. That probably means a DI registration and any test fixtures that call the constructor directly, and I still need to check each of these. A concrete IOldFnsCore implementation has to be registered as well. A test should show that a null oldFnsCore throws an ArgumentNullException naming that parameter, and that the property returns the same instance that was passed in.